If StartVpn is called again while an earlier call is still waiting on its provide request, the second call is not refused. Both calls then carry on and connect at the same time. The second start should be rejected with PreviousConnectionNotFinished from the moment the first attempt begins, not only once its provide request has returned.

Right now connectStarted becomes true only after the provide request has finished and BackendConfigurationProvider.UpdateCarrierId has run. The PreviousConnectionNotFinished guard earlier in the method therefore misses the first await completely. The old comment says as much. A second StartVpn that arrives while the provide request is still pending sees the flag as false and goes ahead. I want to set the flag right after the cancellation check and before Connecting is raised. That way the guard covers the whole attempt. One edge case is new: a failure in the provide request now happens while the flag is set. The comment says the caller's catch handles that failure and reports Disconnected with error code 2, and the public catch blocks are meant to reset the flag. I still need to confirm that they actually reset it on that path. Cancellation is the one exit that does not reset the flag, as the revised comment says. That exit needs a check too, so that a cancelled attempt does not leave later starts blocked.

The test should start one StartVpn without awaiting it, then await a second one. The second call must return PreviousConnectionNotFinished. The first must still end with ServiceTcpClientNotConnected, raise Disconnected, and leave IsConnected false after StopVpn.